The two shared dictionaries in Utils that hold block descriptions are misspelled as blocksDescriptio and blocksDescriptioPanel. The same goes for the replace-blocks window's combo box, cbBlockReplac. The truncated names turn up in the ribbon builder, the button command handler, the replace window and in comments that tell readers which keys must match. They are easy to mistype and hard to search for. The names should be spelled out in full everywhere they appear, and the add-in should build the ribbon, insert blocks and replace blocks exactly as it does now.

The ribbon builder splits Resource.TetlesPanel on ';'. If Utils.blocksDescriptioPanel is empty, it calls Utils.SetBlocksDescription. For each title with no special case that is a key of Utils.blocksDescriptioPanel it builds a RibbonSplitButton from that group's descriptions, and it copies each description into Utils.blocksDescriptio by Name unless the key is already there. The command handler later reads blocksDescriptio by button.Name, and the replace window reads blocksDescriptioPanel["ППК"] and the selected group. The only problem is the names themselves: they drop the trailing "n", and the comments repeat the mistake, so anyone following the "must match a key in..." guidance is searching for the wrong word.

I'll rename the two public static fields in Utils to blocksDescription and blocksDescriptionPanel. I'll also fix every reference: the ribbon builder, each case in the command switch, the replace window, SetBlocksDescription's Add calls, and the comments that name them. In the replace window I'll rename cbBlockReplac to cbBlockReplace. That control is probably declared in the XAML, so its x:Name has to change too or the code-behind won't compile. Other files may still use the old names, and a full-solution search needs to confirm there are none left. I'll keep the dictionaries as public fields and not turn them into properties or wrap them; that would be a larger change than a spelling fix. The keys, the ContainsKey guard, and the load-once check stay exactly as they are.

The risk is a missed reference. In C# that fails the build, so a clean compile covers code. It does not cover strings or XAML bindings. I'll check the XAML by hand for the combo box name and for any binding or reflection that uses the old field names. A quick smoke test should confirm that the ribbon panels still fill, a block button still inserts its block, and the replace window still shows and fills the replace combo when blocks are found.